The property wrappers on the custom control in Valletra._3DTutorials.CustomControls contain redundant casts in their setters. For example, ScaleDPISetting, CornerRadius, OnlineContent, OfflineContent, EnableAnimations, EnableOnline and the private ShowWebControl each cast a value that already has the property's type before passing it to SetValue. This is noise that code analysis flags and that hides the simple intent of each wrapper. The setters should read cleanly. Behaviour must not change, and the control's public surface must stay the same.

Each of these CLR wrappers gets its value through GetValue with a cast (unboxing for bool and int, a reference cast for string), which is needed there. Each setter, though, casts `value` to the type it already has: bool for ScaleDPISetting, EnableAnimations, EnableOnline and ShowWebControl, int for CornerRadius, and string for OnlineContent and OfflineContent. SetValue takes an object, so the value gets boxed either way. A cast to its own type does nothing at runtime. I'll drop the setter casts and leave the getter casts alone, because those are what turn the object from GetValue back into the typed value.

This is part of a wider tidy-up of redundant code across the solution. Other places drop a needless double cast, replace one-element arrays used as out targets with a plain local, and stop building object arrays just to pass format arguments. So here I'm only touching the setters. I won't change dependency property metadata, defaults or callbacks. Property and field names stay exactly as they are, so XAML bindings and any callers are unaffected. ShowWebControl stays private.

There are no real edge cases. A null string is still passed through as null, and bool and int still box the same way as before. The compiled code should be the same, so no new test is strictly needed. If there is a test for the control, it should pin down that each property round-trips: setting a value and reading it back gives the same value. That includes null for the two string properties. It should also check that a value set through a binding is visible through the wrapper.